The test harness's Phone always launches AndroidHost with no options, so a test cannot start the device with host settings such as the network turned off. The connectivity-watch tests need that. Tests should be able to pass host options when starting a phone.

Right now the Phone constructor takes only an optional deviceDir. It creates a temp "crm-device-" folder when none is given, then calls Programs.Start("AndroidHost", "", DeviceDir) with an empty argument string. That is where the Phone starts the host process, so without a way to pass options through, a test can't ask for something like "--network off". That kind of option is what the connectivity-watch cases in the new sign-in tests need. I'll add an optional arguments string after deviceDir, defaulting to "", and hand it straight to Programs.Start.

Putting it second, with a default, means existing calls like new Phone() and new Phone(dir) for restarting the same device keep compiling and behave as before. Tests that need an option but no particular folder can use a named argument. I'm not parsing or checking the string here. The host owns its options, and I still need to check that AndroidHost actually accepts "--network off". A test should pin down that a phone started with the network off sees the app react, and that the default start is unchanged.